Several method names in the store and achievement code say the opposite of what the methods do. StoreManager.AddDiamondCount adds nothing; it only reloads the saved balance. DataManager.AddPowerUnlocked unlocks nothing; it saves the power-up counts. "Get" methods on the achievement manager increment or set values and return nothing. Callers get misled, so each name should state what the method does.

In StoreManager, AddDiamondCount only reads the diamond balance from DataManager.ReturnInt for the Diamonds category, and its summary has to warn that it adds nothing. DataManager.AddPowerUnlocked serializes StoreManager's powerupCountDict into the game data and saves it, and StoreManager calls it from three places after counts change. On AchievmentManager, GetJellyCount and GetBlockCount each increment a win counter, and GetLoseJellyBlockCount stores the counts left at a loss. Because of these names, anyone reading a call site gets the wrong idea. I'm renaming them to LoadDiamondCount, AddPowerUpCounts, CountJelly, CountBlock and SetLoseJellyBlockCount, and dropping the warning from the doc comment because the new name now says it. Renaming is better than changing behaviour, since every caller already relies on what these methods actually do.

No logic changes. Every call site has to move with the rename: the three in StoreManager, DataManager's Load branch, FieldAssistant, SessionAssistant, and AchievementTests. A search for each old name should come up empty before I'm done. The existing achievement tests should still pass once their one call is renamed, because they pin down the counting behaviour.